The method that looks up a position's price and symbol is hard to read. It copies the query constants Query3A, Query3B, Query3C and Query3D into anonymous local strings (q1, q2, q3, query2, query3) and then selects between them. The second command is called pobierzPozycje1, which sounds like a duplicate of the first even though it does something else. Please tidy this up so a reader can tell which query runs in which case and what each command is for. Behaviour must stay exactly the same: which query is chosen, the parameters, and the results.

Today the method sets q1 to Query3A and q2 to Query3B. It then copies one of them into q3: Query3B when rodzajDok is "A", otherwise Query3A. The pobierzPozycje command is built from q3. Later, once the document kind has been read, its CommandText is set again to q2 when rodzajDokMag is 'A', otherwise q1. Two more locals, query2 and query3, only pass Query3C and Query3D into pobierzRodzaj and into a second command named pobierzPozycje1. That command reads the price and symbol for pozId.

The locals add nothing, since each one only copies a constant. The cost is that a reader has to keep in mind which number goes with which letter. I'll reference the constants directly wherever the query is chosen and when CommandText is reset. I'll keep a single local, queryPozycje, for the first choice, because it depends on rodzajDok. I could have kept q1 and q2 and only renamed them, but the constants already have names, so extra aliases would just sit alongside them. I'll rename pobierzPozycje1 to pobierzCeneSymbol, because it fetches a price and a symbol, not positions. Its parameter setup stays as it is: poz_id is declared as Int and set to pozId.

The mapping has to stay exactly as it is: "A" and 'A' select Query3B, and anything else selects Query3A. It is easy to swap the two by accident while renaming, so I'll check both branches. The existing comment says that when Query3D finds nothing the method returns an empty symbol and cenaZr of 0, and nothing here changes that. A test would cover both document kinds, checking that the returned price and symbol match what they were before. It would also cover a pozId with no Query3D row and assert an empty symbol and a price of 0.